When I drag a limit order's line on the chart, the replacement arrives at a price a little off from where I drop it. The offset is roughly the height of the band's title row. The dragged order should be replaced at the price under the mouse when it is released.

TryMoveTrade turns the drag position into a price. It takes the press point, subtracts the drag vector, and then subtracts _manipulationData.Band.ChartBounds.Top. It clamps that y between TradeData.PriceMinY and PriceMaxY and passes it to Band.Axis.CalcYPosPoint. The axis, though, measures y from its own top, which starts at the band's top above the title row. ChartBounds.Top is probably below that row. So the y handed to the axis is shifted by the title row's height, and the price comes out wrong by that many pixels.

Shifting the clamp limits or the result afterwards would patch over the offset instead of removing it. I will subtract Band.Axis.Top instead, so y is in the same space the axis reads. The code that draws the dragged line adds the band top back to TradeData.YCoordinate, so it has to add Axis.Top too, or the line would sit away from the mouse. A test should press on a limit line, move to the point for a known price, release, and check that TradePriceMoved reports that price within about two pixels' worth. For the drag to find the line at all, the drawn orders probably also need to be in the price band's OrderHistory.